The kart AI scripts spell a private field `targestPos`, a misspelling of the index of the checkpoint the kart is currently aiming for. The field should read `targetPos` so the steering code is easier to follow and search. Driving behaviour must stay exactly the same.

In kartAI, `targestPos` starts at -1. Each update, the AI compares it with the next checkpoint index, `(pf.currentPos + 1) % td.PositionPoints.Length`. When they differ, it picks a new aim point: the next checkpoint's position plus a random sideways offset scaled by `td.Scale`. It then stores the chosen target index back into the field, so a new aim point is only picked on reaching a new checkpoint. The name is simply a typo. Nothing about the logic is wrong.

Because the field is private, renaming it touches only its three uses in this class: the declaration, the comparison and the assignment. There are no serialized data or external references to worry about. Racer_AI has the same misspelled field, so I rename it there as well for consistency, alongside a few other clean-ups in related scripts. There is no runtime change to test. The check is that the project still compiles and AI karts still re-target once per checkpoint, including when the next index wraps to 0.